The Steam integration misbehaves in two ways. The callback pump can overlap itself and can keep calling into Steam after the API has been freed, which risks crashes at shutdown. A failed auth ticket response is still logged as "Steam authenticated" and treated as usable. Pumping should stop cleanly after shutdown, and auth failures should be reported as errors.

Today the constructor starts a Timer that calls SteamAPI.RunCallbacks every 80 ms on a thread-pool thread. Nothing stops two ticks from running at once if a pump takes longer than the interval. Nothing stops a tick from landing after Free has shut Steam down either. I want each tick to take the existing m_TheadSync lock and skip the pump when m_Shutdown is set. That serialises pumps and lets the shutdown path use the same lock to stop them. Just disposing the timer would not be enough, because a callback already queued can still run afterwards. I still need to check that the shutdown code sets m_Shutdown under m_TheadSync before it calls SteamAPI.Shutdown, and that no handler run by RunCallbacks takes a lock in a way that could deadlock.

Separately, OnGetAuthSessionTicketResponse treats every response as success. It logs "Steam authenticated" and stores the handle even when m_eResult is not k_EResultOK. I want it to call OnErrorOccurred with the result code and return early, so a failed ticket is never marked usable. Tests should cover two things: a non-OK response raises the error and leaves the session unusable, and no pump runs after shutdown.